The `LoadingScreen` component exposes its sprite through a public field with a profane, unprofessional name. The tests read it, and it may show up in the editor. It should get a clean, descriptive name so the code is presentable. The loading screen's behaviour must stay exactly the same.

`LoadingScreen` keeps a public `UISprite` field, currently `zaFuckingSprite`. `Start` assigns it from `GetComponent<UISprite>()` and disables it. `ActivateLoadingScreen` enables it, hides the cursor and sets `ScryingWeapon.cameFromMirror`. The menu test checks the sprite is disabled after a step and enabled after activation, so it reaches that field directly by name. I'll rename the field to `loadingSprite`. That says what it is and fits next to the existing `loadingScreen` GameObject field. It's a pure rename with no logic change, so every reference has to move together: the declaration, both uses in `Start`, the one in `ActivateLoadingScreen`, and both assertions in `MenuTests`.

Because the field is public and serialized, any value set on it in a scene or prefab would probably be lost under the new name. Here `Start` always reassigns it from the component, so that loss shouldn't matter, but I should still look for other scripts or assets that mention the old name. The existing test already covers the contract: the sprite starts disabled and becomes enabled on activation. It only needs the new name, and it should pass unchanged otherwise.